The Oracle connection pool ignores the port passed to its constructor and always connects on 1521, so databases listening on another port are unreachable. Connections should honour the configured port, and failures while opening connections should surface instead of being silently swallowed.

ConnPoolOracle receives a port argument and passes it to the base constructor. The connection string, though, hardcodes PORT = 1521 inside the DESCRIPTION block, so the argument has no effect. The base class now keeps the value as SERVER_PORT. I can splice it into the ADDRESS clause where the literal sits, with no change to the rest of the string. SQL Server and MySQL pools get the same treatment, each in its own syntax. I use the field rather than the raw constructor parameter so all three pools read the port from one place.

The empty catch(Exception) in the pool-filling code is also a problem. A wrong port or host produces no error there, so a bad configuration is hard to diagnose. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on silent failure probably need a look. A test should build the pool with a non-default port and check that the connection string carries that port. It should also check that a failed connection attempt propagates its exception.